The editor-only wave controls in CMrBot are stored in fields named sh, sh2, sh3, sh4 and s2h, s2h2, s2h3, s2h4. These names say nothing about which box holds the creep count, the time between creeps, the pause or the creep kind, or which of the two sub-waves they feed. Anyone tuning waves or changing calcWave has to trace each field back to its Convert call or string comparison to find out. Please give these eight fields names that describe what each box holds, with no change to behaviour, layout or defaults.

In the editor, OnGUI draws two columns of four text fields. The column at Render.getWidth()-120 feeds the first sub-wave and the one at -220 feeds the second. Rows sit at heights -270, -300, -330 and -360. calcWave later reads the strings. sh goes through Convert.ToInt32 into wn, so it is the creep count. sh2 goes through Convert.ToDouble into wdt, the time between creeps. sh4 is compared with "simple", "fast", "heavy" and "direct" to set creepType and creepData on subWaves[0]. The s2h fields do the same for wn2, wdt2, wp2 and subWaves[1]. The third field of the second set becomes wp2, so that row is a pause. The defaults back this up: "10" and "1.0" for the first set, "0", "1.0", "10" and "heavy" for the second.

The problem is readability, not behaviour. The names are short and unclear. Nothing in them says count, time, pause or kind, or ties a field to a sub-wave. The numbered form also clashes: sh2 is the second field of the first set, while s2h is the first field of the second set. I'll name them by meaning: creepsText, creepTimeText, pauseText, kindText, and creeps2Text, creepTime2Text, pause2Text, kind2Text. The "Text" suffix marks them as raw input strings, which keeps them apart from the parsed wn, wdt, wn2, wdt2 and wp2 fields.

The duplication invites a bigger refactor. I could put the four inputs in a small per-sub-wave struct, loop over the two columns, and turn the four if-blocks per sub-wave into a lookup from kind string to type and data name. I'm not doing that here. The aim is clearer names with exactly the same behaviour, and a pure rename is easy to check by eye. A structural rewrite would also change how the branches run and how parse errors show up, and that belongs in its own change if anyone wants it. I'm also leaving the parsed-value names such as wn and wdt as they are, since renaming them would spread into other parts of the file.

Some edge cases stay exactly as they are. Convert.ToInt32 and Convert.ToDouble still throw on text that isn't a number. An unknown kind string still leaves creepType and creepData unchanged, because none of the four comparisons match. Nothing in the renamed code fixes or alters either of these. pauseText, the third box of the first set, is drawn but calcWave doesn't read it, and I keep it that way. Whether anything else in the file uses it needs a look before I finish. It should end up with the same set of readers as sh3 has now.

The fields have no access modifier, so they are private to CMrBot. The rename should touch only this file, and the compiler will flag any use I miss inside it. I should still search the file for any other reference to the old names beyond OnGUI and calcWave. I also need to check whether CRelator or its hosting code serializes these fields by name. If it does, saved editor state keyed to the old names would quietly reset. As private fields in a non-attributed class, they probably aren't serialized.

There is probably no automated test around this editor GUI. The useful check is a behavioural one. With the default strings, calcWave should give the same wn, wdt, wn2, wdt2 and wp2. It should set subWaves[0] to CDirectAccelCreep with "direct_accel_creep" and subWaves[1] to CCreep with "heavy_creep". Each text box should stay in the same column and row and keep its default text.